When the plot dialog opens with no paper saved in its settings, the paper combo box does not pick the paper already set on the current layout. It should preselect the layout's current media, so the dialog reflects what the drawing is really set to.

Right now the paper combo box is filled from the device's paper list. It is then matched only against `_settings.PaperCanonicalName`, comparing canonical names case-insensitively. If that setting is empty, nothing matches, and whatever fallback follows picks some other entry. The layout's configured media, which `_environment.CurrentMediaName` exposes, gets ignored. The saved setting should still win when present, so I pick the name to match with a simple precedence: the setting if it is not null or whitespace, otherwise the environment's current media name. I use the null-conditional on `_environment` because it may be null. If neither source matches an item, the existing non-match path still handles it.

The dialog test should pin this down. Before opening, it sets the current layout to "DWG To PDF.pc3" with the ISO full bleed A4 media. It then expects the paper combo to show "ISO full bleed A4 (210.00 x 297.00 MM)" instead of the A3 entry it expected before.